The QBPOS add-on code for the customer display has leftover timing and counting scaffolding. Several methods start a Stopwatch whose result is never read or logged. The tender update computes two tender counts that nothing uses. This dead code clutters the receipt population, company-info and receipt-update paths. It makes readers wonder whether timing is reported somewhere, and it probably produces unused-variable warnings. I want it cleaned out so these methods only do their real work. Receipt and tender behaviour must stay exactly as it is.

Right now, the branch that awaits pd.PopulateReceiptDetails, populateReceiptNumberSdk, posGetCompanyInfo and cdsUpdateReceipt each create a local sw with Stopwatch.StartNew(). In cdsUpdateReceipt the only later use is sw.Stop(), just before _currentReceiptModel is assigned and Shared.Cds.SetReceipt(r) is called. None of these stopwatches is ever read. Their elapsed time is not logged or returned. The tender handling also computes numTenders from tendersModel.Tenders.Count() and numModTenders from r.Tenders.Count, and neither value feeds the index or splitIndex logic that follows. All of this looks like profiling that was never finished or never taken out.

My plan is to delete these locals entirely rather than wire them into logging. Nothing in the surrounding code expects timing output, and inventing a log format would be a behaviour change I am not asked for. Once the stopwatches are gone, the System.Diagnostics using has no purpose in this file, as far as I can tell, so I drop it too. Before removing it I should confirm nothing else here relies on that namespace, such as Debug or Trace calls. The compiler will catch any leftover reference.

There is one subtle point. tendersModel.Tenders.Count() enumerates the sequence. If Tenders were a lazily evaluated sequence with side effects, removing that enumeration could in principle change behaviour. I should glance at the IPOSReceiptTenders implementation to make sure it is a plain collection. For tests, the existing receipt-update paths should produce identical Receipt models, with the same tenders, AmountTendered and AmountChange, before and after the cleanup. A build with no new warnings confirms the unused variables are gone.